Critical levels entered for an item through the critical level dialog are lost. When the item is saved they never reach the database, and reopening the item for Modify shows none. The minimum-level report therefore cannot show shortages against them. They should be stored with the item and read back when it is modified.

Today cmdSave_Click in frmItem fills udtItem and passes it with the serial-number and batch details to C_MConfig.SetItemMaster. Nothing writes udtMasterItemCriticalDetails, which frmCriticalLevel fills, to the ItemCriticalLevel table, and ModifyMaster_Load never reads that table back. So the minimum, maximum and reorder levels for each material centre disappear. I'll save them right after SetItemMaster using MasterRowIO.SaveRows, keyed by the item's code, which I get from the name through C_MS.MasterName2Code with quotes doubled. I'll write one row per material centre and skip slots whose MCCode is 0, since the array is fixed-size. If SetCritical is off, I'll pass Nothing so the item keeps no levels.

A shared field map lets the save and the load agree on column names. On load I'll ReDim Preserve back to 999 so the dialog still has its slots. A test should save an item with one level through the form, reopen it for Modify and check that MCCode, MinQty, MaxQty and ReOrdQty come back. It should then check that the minimum-level report shows the shortage.